When a USB-family module is chosen in the delib configuration, the family box of module tiles has no vertical scroll bar under Mono. The last tile, USB-NET-BUS, cannot be scrolled into view or picked. The box should scroll so every tile can be reached and selected.

The ModuleSelectBox gets its tiles and its size while it has no parent and no window yet. Under Mono, scroll bars are only worked out at a layout that happens after that point, and none comes on its own. So VerticalScroll stays hidden and the lowest tiles sit outside the client area with no way to reach them. The simplest fix is to override OnCreateControl, call base, then PerformLayout, so a layout runs once the handle exists. I prefer this to re-laying out from every place that adds tiles, because it covers every caller in one spot.

The test pins that down for family 2, module 3496. The scroll bar must become visible, waited for with Ui.Pump. The last tile, lowest and then rightmost, is USB-NET-BUS. Scrolling to VerticalScroll.Maximum must put that tile's whole height inside ClientSize. Clicking it and pressing on must then leave DcuForm.module.id equal to that tile's module_id, which shows the reached tile is actually the one that gets used.